Changing the departure airport on the INIT page's FROM/TO line does not drop the alternate that belonged to the old departure, so a stale alternate stays in the flight plan. The line-entry tests also cover too little: an unknown airport should leave the plan alone and say "NOT IN DATABASE.", the same airport typed for both ends should be accepted, and a second flight number should replace the first. These cases should be pinned down in tests so regressions in basic FMC data entry are caught.

In `ApplyDepartureArrival`, the check that nulls `_alternateAirport` runs after `_departureAirport` has already been set to `_queriedAirports[0]`. The comparison is therefore always equal, and the alternate is never cleared. I want that check to run before the assignment, so it compares against the previous departure. A different departure then clears the alternate. Any alternate that comes back in the query result is still applied afterwards, so a lookup that brings a third airport keeps it. `OnFMCDataInputFail` also shows the not-in-database error for every failed request. It should react only when `req.caller` is this flightplan, so that other queriers' failures do not write over the scratchpad.

For the FROM/TO test, I reset `FMCDualValidation` by calling its `Awake` before taking a log mark. That probably gives a clean input cache, so I can check that both airports arrive on the `Set_Departure_Arrival` channel and that the "Input cache full (2)" message is logged. After the ZZZZ entry I check that the scratchpad reads "NOT IN DATABASE." and that the plan still holds KJFK/OERK. Entering KJFK/KJFK checks that the same airport at both ends is accepted and not rejected.

For the alternate case, I seed all three airports through `FMCDataWriter.SetAirports`, check that OERK is the alternate, and then enter EGLL/KJFK. The test should find `_alternateAirport` null. This is the assertion that would have failed before the fix. On the flight-number test I add a second entry, "ABC" on L3, to show that re-entering a flight number replaces `_flightNumber` rather than being ignored.